The callback registry claims to be an event queue, but its public members use names that don't fit that role. Its registration overloads and two counters should follow the queue's vocabulary. Callers written against the queue abstraction would then read the same way as callers using the registry directly, and nothing would need separate naming.

CallbackRegistry implements IEventQueue. Today it exposes three Register overloads: one takes an ItemCallback, one takes a path, and a fuller path overload takes optionA and optionB and builds a SpriteLoader. It also exposes two uint properties, Count and ActiveCount. These names probably no longer match what IEventQueue declares or what its callers expect. I am renaming the overloads to Enqueue and the counters to PendingCount and TickCount, and I am changing no behaviour. Renaming keeps the type in line with the interface without adding forwarding wrappers, which would leave two names for the same operation.

The short path overload calls the five-argument one with false, false. That internal call has to follow the rename, or it will not compile. The bodies stay the same, including the existing check on handlers.Keys.Contains(id) in the callback overload. The doc comments above the counters keep their current wording for now. Every call site of Register, Count and ActiveCount across the project still needs a look and an update. A test should confirm that the class still satisfies IEventQueue, that enqueuing a duplicate id behaves as registering one did, and that both counters report the same values as before.